When I click a bar on a graph past the first account level, the drill-down does not reach that account's underlying rows. At deeper levels a bar's link should open the rows of its drill column that match the bar, for example one account's dates for a rate. Users need this to trace a rate back to its source records.

Right now LoadSavedExcel reads uid and glevel from the query string, and whenever graph is present it calls DrillDownAccountCode, no matter what the level is. Only the first account step actually needs that call. Once a bar's link has moved past the account levels, I want it to narrow to rows instead of stepping through account codes again. So I keep DrillDownAccountCode only for level == 1. For any other graph request I call ModifyExcelForGraph, increment level, and rebuild excel.Condition by joining every non-empty ExcelField.Condition with AND. I clear Condition first so it doesn't accumulate stale clauses, and I skip null or empty field conditions so I never produce a dangling AND.

The graph drawing also needs a fix. It walks ds.Table.Rows, which ignores the view's filter and sort, so it has to draw from ds.ToTable().DefaultView. The redirects move to Redirect(url, false) with CompleteRequest, and in two of the three places also return, so the test client's retry for ThreadStateException can go. A test should follow a rate's bar, for example DISKSIZE, and check that it yields exactly three date areas with the 2024 date last and taller than the one before it.